The reward popup code assigns the avatar icon texture using an explicit cast to UnityEngine.Texture on a value that the generic loader probably already returns as that type. We want such redundant casts gone so the code reads cleanly, with behaviour unchanged.

In SugorokuRewardContentPopup, when a gear series avatar exists, the code loads the icon with ExtraResourcesLoader.Load<UnityEngine.Texture> using a path built from "Textures/Avatars/" plus gearSeriesAvatarId. It then casts the result to UnityEngine.Texture before assigning it to avatarIconTexture.mainTexture. Since the type argument is Texture, the generic method probably already returns Texture, which makes the cast a no-op that only adds noise. I still need to confirm that Load<T> really returns T and not Object. If it returns Object, dropping the cast would not compile.

The same cleanup runs across other files: redundant float and int casts, `as GameObject` on NGUITools.AddChild, and a cast on a null literal. I'm dropping the cast rather than the generic argument because the typed load states the intent. Nothing else in this branch changes, and the name label and the visibility toggles stay as they are. A test only needs the project to compile and the loaded icon to still show for a valid avatar id.